The main form's code is cluttered with casts that add nothing. Grid cell reads are wrapped in string casts, row numbers go through a double and back to an int, and buttons, forms and combo boxes are cast to their base control types just to set Text, BackColor, SelectedIndex or call Focus. This makes the delete, period-button, preferences and stats handlers hard to read and hides the real logic. The same habit appears in the other forms. I want these handlers to read plainly while behaving exactly as they do now, with the same prompts, colours, focus and selections.

In the delete handler, the hidden ID is read with _tbldiary.GetCell("Hdn", ...). The result is cast to string, and the row argument is _tbldiary.CurrentCell.RowNumber cast first to double and then to int. The confirmation text "Confirm Deletion of Test on " is built from the "Date/Time" cell with the same double cast. Elsewhere in the file, _btnnewtest is cast to Control before Focus. _frmmain and _frmprefs are cast to Control before their Text is set. The four period buttons, _btntestday, _btntestweek, _btntestmonth and _btntestall, are cast to Control for every BackColor assignment. _cbostatstesttype and _cbocharttypes are cast to ListControl before SelectedIndex is set.

None of these casts seems to change anything. The other files also cast GetCell results to string: var_imededitid and the text of _txttesttimesname take them through a string cast. RowNumber is handed straight to GetCell in the test-times code, so it is probably already an int. Converting it to double and back is a round trip with no effect on an integer row index. The buttons and forms have Focus, Text and BackColor, and the combo boxes have SelectedIndex, so the upcasts only add noise.

I am dropping the casts rather than wrapping the reads in helpers, such as a method that fetches a cell of the current row. A helper would hide the noise, but it would also change the call shape in dozens of places across forms that already follow the plain pattern. That pattern is GetCell(name, CurrentCell.RowNumber, true), used directly. Matching it keeps the forms consistent, and it leaves control flow alone. The early return after the "Please select Test to Delete" message stays where it is. So does the while loop that picks the period colour.

The cast I have to look at hardest is the one to Control. If any of these field types declares its own Text, BackColor or Focus with new, removing the cast would switch which member runs. The form's caption or a button's colour could then quietly behave differently. Before I rely on this, I need to check the declared types of _frmmain, _frmprefs and the buttons. The same goes for SelectedIndex on the combo box types compared with ListControl. If GetCell turned out to return object, dropping the string cast would fail to compile at the assignment to sId. The compiler would catch that. The concatenation into sMessage would still compile, but it would call ToString, so I am confirming the return type rather than assuming it. For the row index, the only risk would be a non-integral RowNumber, and an int cannot be one.

The other forms need the same treatment so the style matches: the meds delete, the test-times editor, the diary reader and _fmsetcontrol's focus switch. I also leave alone the int casts around parsed preference strings in the SelectedIndex assignments. Those convert a real double from double.Parse, so they are not redundant.

The build is the main check. Beyond it, a test should pin that deleting with focus on the Hdn column still shows the select-a-test prompt and returns "". Deleting a real row should still prompt with the Date/Time text and act only on Yes. Each period value from "0" to "3" should grey only its own button, at RGB 170,170,170, and reset the others to 212,208,200. The stats form should still select the saved test and chart types, treating an empty preference as index 0, and should clear _frmmain's Text.